VG_Cache has two problems. First, it records every key it touches in a plain list that has no locking. When several requests use the cache at the same time, or one calls Clear while others read or add, the list can be corrupted, or Clear can throw because the collection changed during enumeration. Second, the GetOrAdd and GetOrAddAsync overloads that take an expiry policy re-store the entry on every call with the default expiry, so the one-day policy the decorators ask for is silently replaced. Concurrent use should work reliably, and requested expiry policies should be kept.

VG_Cache wraps an IAppCache. It hands out deep clones, and it remembers every key it sees in `_cacheKeys` so that `Clear` can remove them. Each public get and add method starts the same way: if `_cacheKeys.Contains(key)` is false, it adds the key. `Clear` walks the list, calls `_appCache.Remove` for each key, and then replaces the list with a new one. The class comment says plainly that this list has no locking. That fails as soon as the cache is shared across requests. Two callers can both pass the `Contains` check and both add the key. Concurrent `List.Add` calls can corrupt the list's internal state. And a `Get` that lands while `Clear` is enumerating makes the foreach throw because the collection was modified.

The second problem is in the policy-taking `GetOrAdd` and `GetOrAddAsync`. After getting the result, they call `_appCache.Add(key, result.DeepClone())` with no policy. That re-adds the entry with default expiry even on a hit. The existing comment already admits that the decorators' one-day offset gets replaced by the default policy every time. The fix is to pass the caller's `policy` through to that `Add`, so the re-stored clone keeps the expiry it was requested with.

For the key list, I could switch to a concurrent collection. But `Clear` reassigns the field, and the check-then-add pattern appears in every get and add method. A single private lock object around the bookkeeping is the smallest change that keeps the existing structure. I lock only the `Contains`/`Add` statement in each method, not the call into `_appCache`. The async methods await inside their bodies, and an await cannot sit inside a lock. I also don't want to hold the lock while a factory runs, because that would serialize unrelated loads. In `Clear` the lock covers both the loop and the reassignment. That way no key can be added mid-enumeration, and every read of `_cacheKeys` happens under the same lock as its replacement.

Holding the lock while `_appCache.Remove` runs inside `Clear` is acceptable, since those calls are probably synchronous and fast. It is still worth checking that removal does not call back into VG_Cache in a way that would block; with the same thread re-entering, the Monitor lock would allow it anyway. I also need to look at whether any caller passes a null policy to the policy overloads. If so, forwarding it to `Add` now depends on how the underlying IAppCache treats a null policy.

The overloads without a policy, plus `Add`, `Get` and `GetAsync`, only get the lock around their key bookkeeping. Their caching behaviour does not change. The class summary should be updated to say the list is guarded by a lock. The comment in `GetOrAddAsync` should be rewritten so it no longer describes the default-expiry behaviour.

A test should run many parallel tasks calling `Get`, `GetOrAddAsync` and `Clear` against the same instance, and assert that nothing throws. It should also check that each key is recorded once and that `Clear` removes every recorded key. A second test, using a mocked IAppCache, should call the policy overloads on a hit and verify that `Add` receives the same `MemoryCacheEntryOptions` instance the caller passed, not the default.